FTDNA match import gets shared cM and longest block wrong when the machine's regional settings use a comma as the decimal separator, and when the JSON gives `sharedDna` as a number instead of a quoted string. Values can be misread, for example 55.2 turning into 552. The stored text fields `totalCM` and `longestCentimorgans` can also come out as "55,2". Parsing and the stored text should match the JSON value, such as 55.2 and "55.2", on any locale and in either JSON form.

In the FTDNA match conversion, `sharedDna` and `longestBlock` are read with `result[...]?.ToString()` and then parsed with `decimal.TryParse` using InvariantCulture. When the value is a quoted string, `ToString()` returns the plain text and this works. When it is a JSON number, the token's `ToString()` probably formats with the current culture. On a comma-decimal locale that gives "55,2". The invariant parse with `NumberStyles.Number` then treats the comma as a thousands separator, and the value is silently wrong instead of failing. Formatting has the same problem in the other direction: `totalCm.ToString()` and `longest.ToString()` use the current culture, so the stored `totalCM` and `longestCentimorgans` strings change with the machine's locale.

I'll read both fields with the `(string?)` token conversion, as the rest of this method already does for other fields. For a numeric token that conversion should format with the invariant culture, and it returns the raw text for strings. Adding a culture argument to the `ToString()` calls would be clumsier. I'll also format both decimals with InvariantCulture. The missing-value path stays the same: a null `sharedDna` still fails `TryParse` and returns null. I haven't checked how the cast behaves if FTDNA ever sends an object or array there, so that still needs a look.

The test should take the sample match, change `sharedDna` from "55.2" to the number 55.2, and assert that `totalCMf` is 55.2m, `totalCM` is "55.2" and `longestCentimorgans` is "20.1".